The order history search page shows a stray double quote right after the menu back button. On the result list, the applicant's rows appear after their table has already closed, and a comment marker leaks into the visible text. The pages should render cleanly, and tests should keep it that way.

In RRK_Search, set_backurl builds the %MODORU% replacement. The literal assigned there ends in `</div>"""`, and in VB that leaves an extra `"` after the closing div. So the search page always carries a visible stray quote. I'll drop the extra quote from that literal. The first assignment to sScript is overwritten anyway, so I'll leave it alone. In the tests, the Searched helper already fetches RRK_Search.aspx for every search. Asserting there that the page has no `</div>"` covers every case that goes through it at no extra cost.

The list problems probably come from the list page's markup or the code that fills it, which I still need to check. In the view test I'll pin two things. First, no `<tr>` should follow a `</table>` with only whitespace between, which is what happens when rows land outside a table. Second, Shown(view), probably the visible text, should not contain `-->`. The existing checks on the applicant cells and unreplaced placeholders stay.